Each training location needs AVETMISS details of its own, but the locations grid gives no way to reach them. The company already has a "Details..." button for its AVETMISS details; each location row should offer a button that reads the same way. The window tests should also stop ignoring grid columns that are bound to no data, so that a visible column showing nothing gets caught instead of passing silently.

The grid check in this test walks only columns whose DataPropertyName is not empty. For each of those it asserts that the column maps to a column of the underlying DataTable and that DELETE_DATE is not visible. Any unbound column is skipped entirely. A button column for location AVETMISS details has no data property, so the test would never look at it, and an empty visible column left over from the designer would slip through just the same. I want unbound columns checked too. The rule is that such a column is fine if it is hidden, or if the window's code fills it by name. I record those names per grid in NamedColumns, a map from grid name to a space-separated list of column names, and look up grid.Name there. A visible unbound column that is not listed fails with a message naming the grid, the column and the table. Keeping this as a name list, and not inferring it from the column's type, makes each intentional exception explicit. LocationsData probably needs an entry listing LocationAvetmissButton, and I still need to check that the other grids' unbound columns are either hidden or listed.

The feature itself is a button column on LocationsData whose cells show the same text as the company's button. Its click handler presumably opens the AVETMISS details for that row's location. To pin the visible part down, the test reads Rows[0].Cells["LocationAvetmissButton"].FormattedValue and expects "Details...". That relies on the grid having at least one row from the test data, which the existing location assertion already uses.